The shared chart helper class is hard to read. Many of its helpers exist twice, once under a single-letter name such as `a` and once under a descriptive name, and the font-editing helper is reached under several different names. Call sites like the zoom rectangle ordering and the disposal paths say `ChartUtil.a(...)`, so a reader can't tell what they do. Each helper should have one clear name that every caller uses, and chart behaviour should stay exactly the same.

In this file, `ChartUtil.a` does two unrelated jobs. On the disposing path it takes an object and disposes it if it is `IDisposable`: Background, Border, the adornment and `dataSourceSettings`. In the zoom code the generic `a<T>(ref, ref)` overload swaps the corner coordinates for horizontal charts and puts min before max. ChartUtil already has `Swap<T>` with a body identical to `a<T>`, and `SafeDispose` simply forwards to `a(object)`. The duplication is the problem, not any wrong behaviour: the same operation has two spellings, and overload resolution on `a` is the only thing that tells a swap from a dispose.

My plan is to keep one body per helper under the descriptive name and delete the single-letter alias. That covers Swap, SafeDispose, SwapSize, RotateRectangle, GetRowRect, ApplyAlpha and the vertical-dock check. The font editors currently go by `a(Font, ref bool)`, `ChangeFont` and `UpdateFont`, and I'll merge them into one `EditFont`. The flag persistence helper becomes `UpdateStyleAttribute`. Keeping both names and marking one obsolete would leave the same noise in place, and the class is internal, so every caller can be renamed in one pass. Callers elsewhere (scrolling, galleries, data providers, point-label menus, style persistence) have to switch too. `IsCrossTab` can call `string.IsNullOrEmpty` directly, which is probably what `c` did, but I'll check its body first. Some overloads, such as `a(ref Font, bool)` and `b(Color, float)`, still need a look later.

Behaviour must not move. A test should pin that a vertical zoom with x=300 and x1=100 still becomes 100..300, that a horizontal chart swaps x and y before ordering, and that disposing with null or non-disposable adornments does not throw.